Managed unit values in DruglibManaged cannot be multiplied, divided or converted the way the native library allows. The managed side does not recognise that seconds, minutes and hours, or metres, miles, inches and centimetres, are the same kind of quantity. Callers need to combine and convert unit values, volumes included, with the right scaling, without going back to native code.

Right now UnitElement only carries a unitType, a prefix and an exponent. Its only comparison is strict equality of unitType, so minutes and hours look unrelated, and nothing knows how big an element is relative to a base unit. I want to mirror the native isCompatibleUnitType: time types count as one kind, and length types as another. The enum is ordered, so I can treat UNIT_S through UNIT_HR and UNIT_M through UNIT_CM as ranges. That depends on the enum ordering, which needs a check so nothing else sits inside those ranges.

I'll also add a per-element scale(). It is a factor to the base unit (60, 3600, 1609.344, 0.0254, 0.01), multiplied by 1000 raised to the prefix. I'm assuming the prefix's integer value is a power of 1000, and that needs confirming.

Unit then composes the element scales with each element's exponent for its scale(), and uses the kind checks for compatibleWith and volume detection. UnitValue gets mul, div and convertTo on top of that. Tests should pin down that 1 h converts to 3600 s, that cm³ counts as a volume, that m/s times s cancels to m, and that incompatible units are rejected.